Several small methods in DataManager and the UI panels are written more verbosely than they need to be. Examples are boolean ternaries that return true or false, and temporaries that are returned straight away. The code should be tidied so it reads directly, and behaviour must stay exactly the same.

In DataManager, Start assigns IsSimpleGame from a comparison of PlayerPrefs.GetInt("KEY_SIMPLE", -1) with 1. IsHaveSurvivalLife does the same check with key_HaveSurvivalLife. Both wrap the comparison in a `? true : false` ternary, which adds nothing because the comparison already yields a bool. I'll return or assign the comparison itself. The key names and the -1 default stay as they are, so a missing key still reads as false and only a stored 1 reads as true. Other stored values, like 0, also stay false.

The same pattern shows up elsewhere. IsHaveNullItem becomes a plain `!= -1` check. formatName, getShowInfoPanelPosition and the hex formatter drop their single-use locals. I'm not considering bigger refactors such as a shared PlayerPrefs bool helper, to keep this purely cosmetic. A test should pin down that each key returns false for absent, 0 and other values and true only for 1.